Two problems in the exploration movement. When a sling shot misses and no enemy is being touched, the miss feedback throws a null reference and the rest of the miss handling does not run. On PlayStation, a new chute window should need only that the button is up before a press can open the chute, not a full press and release. Both should work without errors.

In `MissShowingM`, `ObjectPool.Spawn(MissObjt, TouchedEnemy.transform.position)` runs before the `TouchedEnemy != null` check. A miss with nothing touched dereferences null there, so the sound and the health handling never run. I move the spawn inside the null check. The miss sound still plays every time, and the miss marker appears only when there is an enemy to place it on. A fallback position, such as the player's, would be another option. But the marker is meant to sit on the enemy, so skipping it seems the honest choice.

For the chute, the else branch outside the window clears `Released`. The existing comment says a new window on PlayStation then needs a press and release before the chute opens. The branch that sets `ChuteRelease` also clears `Released`, and that branch probably also needs `Released` to be true. I add an else-if: when "joystick button 0" reads as unpressed through `CheckIfButtonUnpressedM` for both indices 1 and 3, `Released` becomes true. A player who is already off the button can then press once to open the chute. Requiring both indices stops a button held on one of them from arming the chute. I update the comment to match.

Tests should cover three cases: a miss with a null `TouchedEnemy` does not throw and still plays the sound; a single press in a fresh window opens the chute once the button is up; and a press held across the window start does not open it.